When a new measurement is opened from an active contract, the header's company name and payment term name stay blank. A term typed into the field is saved without being checked against the ERP's terms. The measurement should name its company and payment term on opening and when a term is typed, so users can see what they are saving.

In the measurement form's setup, only chooseCardCodeName is wired to a look-up, with its visible columns and its AfterTryGetRecord handler. txtCompanyId/txtCompanyName and txtGroupNum/txtButtonGroupName have nothing connecting the id to a name. The ids probably arrive by binding, but no name is ever resolved, and a typed GroupNum is never validated. I want to reuse ChooseFromListHelper, the way the rest of the screen does, and not write lookup code by hand. For the company, the helper gets a TableQuery over CompanySource with Id → CompanyName. For the term, it gets a TableQuery over the ERP's PaymentTerm from Program.GetCompanyDb(), with GroupNum → PymntGroup, which also lets the user pick a term from the list.

The down payment form has the same blank company name. Its company isn't bound, so I also set txtCompanyId there after FillControls, falling back to the contract's CompanyId when the down payment's CompanyId is 0. A test should open a new measurement from an active contract and check that the company and term names appear. It should then type -1 as the term and expect "A vista", and finally check that the down payment shows the contract's company name.